In the 2007-style appointment dialog, typing an end time that falls before the start time should move the end date to the following day. Times are typed key by key, so the end date must land exactly one day later. It must not drift further or stay put because of the partial text seen along the way. Otherwise the saved appointment gets a wrong or negative duration.

The dialog's end-time combo, the private cboEndTime, probably reacts to every text change. The end date picker, dtpEndTime, is adjusted when the entered time ends up earlier than the start. I still need to look at how that handler treats partial input. A fragment like "8" or "8:" may already parse as a time before the start, and "8:0" or "8:00" may do so again. If each pass adds a day, the date would move more than once. If partial text is rejected in a way that blocks a later check, it would not move at all. The fix has to judge the typed time against the start, not against the end date as already shifted. That way repeated edits settle on exactly one day forward.

The test opens the first appointment of the test form's calendar through DisplayAppointmentDialog. A comment there says it runs 09:00 to 10:00. The test reaches the two private controls by reflection and assigns "8", "8:", "8:0" and "8:00" in turn to mimic typing. Setting the whole value once would not exercise the per-keystroke path. It then asserts the end date equals today plus one day. Finally it disposes the dialog and closes the form.